Automated report rows get the wrong recipient handling. The code that decides which actions take a recipient still compares lngEnumAction against the old payroll GlobalAutomatedReportAction values (view, print, email). This is out of step with the reports enum that the project now uses. Rows for print preview, print and email should get a recipient, and all other actions should keep none.

Right now, for each row, the code resolves strActionName through objEnumConversion. It then checks whether the raw lngEnumAction equals GalneRen.Payroll.Enums.clsStandardEnums.GlobalAutomatedReportAction view, print or email. Only those rows get a recipient, and every other row keeps a DBNull strRecipient. The project is moving report actions to GalneRen.Reports.Enums.ReportAction. If the stored integers follow that enum, the old comparison can match the wrong rows, because the integer values of the two enums may differ. I'm switching the three comparisons to ReportAction.PrintPreview, Print and Email. I'm not mapping between the two enums, because the stored value is already a ReportAction code.

The using for BRASAVEL.Datasets.Validation also goes, since nothing here probably needs it. I still need to check that GetGlobalAutomatedReportActionFromEnum gives sensible names for ReportAction values. If it is still keyed on the old enum, strActionName may be wrong even when the recipient logic is right. A test should cover one row for each of PrintPreview, Print and Email, which should get a recipient. It should also cover a row with another action, which should keep strRecipient as DBNull.